When an existing customer is opened for editing in the customer management form, two things are wrong. The "business type" field stays blank even though a value is stored, and the tax checkbox stays unticked even when the record has a tax rate. Editing then shows a misleading record and risks saving over the stored business type.

The loading code copies each column of dr_custinfo into its box: cust_come, cust_group, taxrate, filedate, through belongarea and businesscycle. It never touches businesstype, although the form has a businesstype box labelled 业务类型. It also never sets cbtax, so the checkbox keeps its default while taxrate shows a value. I will fill businesstype from its column right after businesscycle. I will set cbtax.Checked from whether the taxrate text is non-empty, evaluated after taxrate is assigned so it reads the loaded value. A null column gives "" through ToString, so it stays unchecked. Whitespace-only text would count as a rate; that is acceptable for now.

The cn.tordelix.rpt using no longer seems needed here, so I drop it. Whether any type from that namespace is still referenced needs a compile check. A test should load a customer with a tax rate and a business type and confirm both boxes are filled and cbtax is ticked. It should also check that a customer with an empty taxrate leaves cbtax unticked.